The buffer type used for card numbers, track data, CVV, dates and many protocol fields is still called by the cryptic name `rE` throughout the codebase. One file aliases it as `BitPad`, but every other file uses the raw name. The type should be referred to everywhere by the readable name `BitPad`, so the code is easier to follow and search. Behaviour must not change.

Today `Wby` declares `cvvData`, `trackData`, `cardNumberData`, `dateBuffer` and `fullDateBuffer` as `rE`. Its clone method allocates fresh `rE` instances for `cvvData`, `trackData` and `cardNumberData` and copies each value across with `k(...o())`. The local buffers in its value-setting and separator-trimming paths are also `rE`. Other classes do the same in fields, locals and method signatures, such as `C(rE cardNumber, ...)` and `authorize(string, rE, rE)`. Only one file carries a `using BitPad=rE;` alias. So the readable name exists, but the code is split between two names for one type.

I want the type itself to be `BitPad`, and every reference to it renamed, rather than adding the alias file by file. That makes the alias redundant, so I drop it. It would probably clash with the renamed type anyway. Doc comments that mention `rE`, such as the note on `WnW.Clone`, get updated too. The clone keeps its deep-copy pattern exactly. Only the type name changes, and the method calls `k`, `o`, `j`, `p` and `w` stay the same.

Further files still need a look so that no `rE` reference is left. A build that compiles cleanly is the main check. Existing tests should pass unchanged, especially those around cloning `Wby` and parsing track data.